My Page cannot open because ApplicationManager has no field for the "go to the shop?" popup. It also lacks the login-time calls that My Page makes: reporting the session's login to the install tracker, sending the advertising ID, and refreshing the token. Until ApplicationManager provides these, the login chain cannot reach My Page, and the tracker never hears of a login.

ApplicationManager currently holds a private sentConversionData flag, which the method just above it sets to false through instance, and OnRecieveResponse, which updates the player and the header when a reply carries "player". My Page probably needs more from it than that. It needs a public GotoShopConfirmPopup reference for screens that ask to go to the shop. It also calls three methods when it opens: SendAppsFlyerConvesionData, SendAdvertisementID and RequestRefreshToken. I keep the misspelled name because it is probably the one the caller uses.

For the conversion data, I use the existing sentConversionData flag to send "ac_login" through AppsFlyerEvent.SendGeneralEvent only once per session, even though My Page opens many times. "ac_login" is the one event in AppsFlyerEvent's map that nothing else sends. SendAdvertisementID stays empty because there is no ad service here. RequestRefreshToken also stays empty: every reply that carries "player" already refreshes QP in OnRecieveResponse, and I don't know of a separate request for it. A test should check that logging in reaches My Page without errors, and that reopening My Page sends "ac_login" only once.